The chart model keeps the floor, side wall and back wall of a 3D chart in fields whose type has a name that says nothing about walls. This makes the chart code hard to read: readers of the wall reader, the writer and the code that turns walls into public wall options cannot tell what the object holds without tracing it. The type should get a name that clearly says it is an xlsx chart wall and follows the naming of the other xlsx chart types. Behaviour must stay exactly the same.

The chart class exposes Floor, SideWall and BackWall as ref accessors over the RightBuffer, HandlerCtors and ParentList fields. It also has a second set of hashed-name accessors over the same fields. All of them are typed as MvxTraceTrace, a name whose meaning is unclear and which does not match the TXlsx prefix used by nearby types such as TXlsxPivotFormats. The reader builds this object in WithProfile, leaving it null for an empty element. The writer passes it to CreateSeat, which returns early on null. RangeOfNumbers turns it into ChartWallOptions from its PcPr fill and border, and returns null when either the wall or PcPr is null.

I want to rename the type itself to TXlsxChartWall rather than add an alias or a wrapper. An alias would leave two names for one thing. A wrapper would add indirection for no gain. The field names and the Floor, SideWall and BackWall accessors stay as they are, so the change is limited to the type name.

Renaming the type means every use has to follow. That includes the field declarations and both sets of ref accessors here, plus the signatures of CreateSeat, RangeOfNumbers and WithProfile and the construction inside WithProfile. The rename also reaches places that do not look like chart walls. In the record-reading code, record 10 constructs the type with a number, an array and a third argument. In the autofit code, a local named aft_cr is created empty, its Count is read, and it is passed into QueueResize, RenderString and OnTimerElapsed. I will carry the rename through all of these so the project builds, including the local variable that shares the type's name. Whether those uses really belong with a chart wall probably deserves a separate look, but that is not something to change here.

Since nothing should change at runtime, the build is the main check. A test should also read a chart that has a floor, a side wall and a back wall. It should confirm that their fill and line options come through Floor, SideWall and BackWall unchanged, that the walls survive a save and reload, and that an empty wall element still leaves the wall null.